The client forms code has built up many unused using directives across files. The Ppe1303ReportFactory file is one example: it imports DTO, mapping, editor, reference and report-export namespaces it never uses. This clutter should be cleaned up so dependencies are clear and the code is easier to read.

Ppe1303ReportFactory currently imports RBD.Client.Common.Dto, RBD.Client.Common.Dto.Mapping, RBD.Client.Common.Entity.Reporting.StationsReportEditor, RBD.Client.Common.Entity.References and RBD.Client.Services.ReportExport. It probably references none of their types, and the pattern repeats across the forms project. Several report creators, for example, still import RBD.Client.Services.ReportExport without using it. I'm doing a cleanup across many files in one pass rather than per file, keeping only the directives each file actually needs. The PerpetuumSoft reporting namespaces and RBD.Client.Common, Entity, Entity.Reporting, Entity.Reporting.StationsReport and RBD.Client.Services stay.

The risk is removing a namespace that supplies an extension method or a type resolved only by an unqualified name. The compiler catches most of these, so a full build of the solution is the real check, and I'll treat it as the test. Nothing in behaviour should change. Any ambiguity that an import removal happens to resolve or introduce still needs a look at build time.